The game-play manager keeps its seated players in an untyped collection. Every caller has to cast entries back to the player-info type, and a wrong cast only fails at runtime. Players should be held as typed player-info objects. Starting a player's turn timer should work without passing an accept time, since zero already means "use the table's bet time".

Today `Players` is an `ArrayList`, so every lookup hands back `object` and callers must cast it to `PlayerInfoManager`. That is noisy, and a wrong element type would only break at runtime. The new game tables being built next to this manager, such as the Xì tố and Tiến lên boards, already use generic `List<>` collections. I'll change `Players` to `List<PlayerInfoManager>` and add the `System.Collections.Generic` import. I'll leave `ListPos` and `bubbleChat` as they are for now so the change stays small.

Code that calls `Players.Add` with some other type, or casts its entries, now fails at compile time or carries a pointless cast. I need to go over every use of `Players`, in this class and in the subclasses or other scripts, and fix them.

`StartTimeOut` already treats an `AcceptTime` of 0 as falling back to the table's betTime. Making 0 the parameter's default lets callers pass only the seat and keeps the current behaviour. A test should check that calling it with just the seat uses betTime.